The question bank is loaded with a Windows-only backslash path to the XML data file. Because of this, the loading code fails wherever the data file lives under a forward-slash directory layout. That includes the new cross-platform test project, which needs the same data to check the chapter and draw rules. The bank should load from the same relative data path on any platform.

Each of the three loaders reparses the file on every call. They are GetTestData(strNo), GetTestData(strNo, num) and GetZHTestData(strNo), and each calls XDocument.Load with "Data\\test1.xml". On Windows the backslash is a separator. On Linux or macOS it is an ordinary file-name character, so the lookup probably misses the Data folder. The new xunit tests load "Data/test1.xml" themselves and drive these services, so the loaders must resolve the same file. The forward slash works on both Windows and Unix-like systems. I could build the path with Path.Combine, but a plain forward slash keeps each call a simple literal and matches the tests.

The path is still relative to the working directory, so the test project probably has to copy Data/test1.xml to its output directory. That needs a check. I am not touching the query logic. This includes the Substring on num in GetZHTestData and the way attributes are read. The tests should pin down that the seven chapters together cover every textData element, and that each draw plus its top-up from set 8 or 9 comes to exactly 100.